Tests cannot configure the fake Android activity before the lobby host starts, because it does not exist until start-up. Tests need to set values such as the game package or OEM first. Scripted runs also cannot simulate the app gaining or losing focus, which matters for testing lobby behaviour.

Right now LobbyHost creates its AndroidActivity inside Start(), right after UnityPlayer.Reset, and then assigns it to AndroidJavaObject.currentActivity. A test that wants a different gamePackage or oem has to set it before Start, since Start loads configs and probably reads those values. But before Start, lobby.host.activity is still unset. Creating the activity in the constructor from dataPath fixes this, because it only needs dataPath. Start still resets the player and publishes the activity as currentActivity. I should check that nothing else relies on a fresh activity at each Start: a second Start call would now reuse the same instance.

The script runner has no way to toggle focus. I'll add a "focus" command that calls UnityPlayer.Focus with words[1] == "true". Any other word, including "false", means unfocused. A bare "focus" with no argument would throw on words[1], just as "wait" does without its argument. UnityPlayer.Focus probably has to exist in the player stub, so that needs a look. Tests should check that setting activity.oem before Start changes the fallback billboards, and that a focus toggle in a script is accepted.